The main MDI window has menu entries for order tracking, sales orders in back order, and stock versus target, but clicking them does nothing. Users cannot reach these screens from the main menu. Each entry should open its form inside the main window.

MdiPrincipal routes menu clicks through small handlers that each call Abrir with a form, as it already does with PartesContenidores, and MnuSalir_Click just calls Close. The items MnuSeguimientoPedidos, MnuPedidosVtaBackOrder and MnuExistenciasvsObjetivo probably exist in the designer, but no Click handler is wired to them, so selecting them has no effect. The fix is one handler per item, each using Handles and passing FrmSeguimiento_Pedidos, frmPedidosVtaEnBackOrder or FrmExistenciasvsObjetivo to Abrir. That keeps the same opening behaviour as the other entries, rather than opening the forms by hand or merging them into a shared handler that would need to branch on sender.

I still need to confirm that the three menu items are declared WithEvents in the designer and that the three forms exist in the project. Otherwise Handles will not compile. A manual check should click each entry and see the right form open as an MDI child. It should also click an entry a second time, to see whether Abrir brings the open form forward or opens a second copy.